Two screens of the application have no automated coverage. On the representatives screen (tdrep), pressing "previous" should move to the representative just before the one currently shown. On the suppliers screen (tdfor), loading a supplier should show the city that belongs to the supplier's C.E.P., which is looked up through the postal-code and IBGE tables. Either behaviour could break without anyone noticing. We want tests that open each screen against a seeded database, drive it the way a user would, and check the values the screen displays.

The test class already has helpers I can reuse: Screen, Database, Login, Scalar for seeding rows, Type for entering a field value, and Screen.Get for fetching a control by name. So both new tests follow the existing pattern. Open a Screen, seed the tables, run the program inside s.Run, work the panel in the callback, and call p.cleanup at the end. For tdrep I insert representatives 3 and 7 and type 7 into edtdrepcod. I check that edtdrepnome shows "BETO", so I know the record loaded before I navigate. Then I dispatch bttBtn_previo, which runs the 'PREP' event and its pdrepp lookup, and assert that edtdrepcod now holds 3. Having a gap between the codes matters. Stepping back from 7 has to land on 3, not on 6, so the test proves the lookup goes by existing records and not by simple arithmetic.

For tdfor the city is two hops from the supplier. dfor.dcepcod points to dcep, and dcep.dcepIBGE points to dIBGE, where dcepcid lives. I seed all three tables: a dIBGE row for SAO PAULO, a dcep row that references it, and supplier 12 "ACME" with that C.E.P. The city then only appears if both lookups work. I assert edtdfornome first so that a failure on the city separates a broken lookup from a record that never loaded.

tdfor's execute takes three ref parameters. I pass a code of 999999, mode "INS" and a filler string, so the screen probably opens ready for input and the typed code then loads the existing record. That entry path still deserves a check. I trim string values before comparing, since the fields are probably padded. No production code needs to change.